The output/log panel has several tabs, but only the main "all" tab shows anything. The Info, Warning, Error and Network tabs stay empty, although they should each list the log entries of their kind. Also, closing the output panel with its close button leaves the toolbar's output toggle pressed, so it no longer matches the panel.

Right now only gridControl1 is bound to logTable. gridControl2 through gridControl5 have no data source at all, which is why their tabs stay blank. Each of those tabs has a single column: gridColumn201, gridColumn301, gridColumn401 and gridColumn501. Those columns should show the description, which is the gridColumn104 field in logTable, so I point their FieldName at it. To split by level I give each grid a DataView over the same logTable, filtered on gridColumn103. That keeps one shared table, so rows that AddNewDataRow appends show up in the filtered views without a second insert path. Info is 0, Warning is 1, Error is -1, and Network is the connection lines, which carry no level. I convert the level to a string in the filter so that an empty level compares as ''. The numeric values also match through their string form, including -1. I should check that AddNewDataRow really leaves the level empty for network lines, because otherwise they won't land in the Network tab.

Separately, the panel's closing handler hides the panel and cancels the close, but it never releases chkOutput. I set chkOutput.Down to false there so the button and the panel agree. A test should log one row of each level and check the row count in each tab. It should also close the panel and check that chkOutput is no longer down.